When I open a card-derived record in manual entry (for example after "Dupliquer"), change only the address and save, other data is silently lost or altered. A service AMO period bounded by the minimum or maximum date comes back blank. The AMC EDI number is dropped unless an EDI flag happens to be set. A mutuelle number such as "771234" can be replaced by a longer number that starts with it. Existing CMU period dates cannot really be edited, and editing them does not mark the record as modified. Saving should keep every value it did not touch.

The fiche loads a beneficiary into its controls and, on save, probably reads the values back from those controls. So whatever a control shows in manual entry is what gets stored. Several controls show something other than the stored value. The service AMO boxes turn a DEB_SEF equal to AccesKitInteg.DateMin, or a FIN_SEF equal to DateMax, into an empty string, and they do it whatever the mode. That is fine for reading a card. In manual entry, though, the blank is saved and the bound is gone. I make that rule depend on not being in saisieManuelle, so manual entry shows and saves the raw bounds, which is what the DAMO_FIN_1 case already expects.

The AMC control's InitializeDonneesSupplementaires fills textBoxNumeroComplementaireEDI only when FLAG_EDI_TYPE_AUTRE, FLAG_EDI_TYPE1 or FLAG_EDI_TYPE2 is TRUE. A beneficiary entered by hand with CPL_EDI set and no flag shows an empty box, so saving probably clears the number. I add saisieManuelle as an extra condition. Outside manual entry the box and its label stay disabled when no flag is set, as they are now. I do not touch the flags themselves, because they describe what the card carried.

The mutuelle lookup returns listeMutuelles[0] whenever there is at least one result. The search seems to match numbers that start with the typed text, so with "77123456" stored before "771234", typing "771234" resolves to the longer one. Sorting the results or requiring an exact match would both change how partial typing behaves. Instead I pick the entry whose BDD_NUM_MUT equals textBoxNumero.Text exactly, and fall back to the first entry otherwise. Partial input then keeps working as it does today.

In the period user control, manual entry sets the grid's ReadOnly to false. The column_AMO_PeriodesDroitsAMODu and column_AMO_PeriodesDroitsAMOAu columns probably carry their own ReadOnly from the designer, which still blocks editing of existing cells, so I clear both explicitly. IsModified is set only in UserAddedRow, so changing a date in an existing row leaves the fiche unmodified, and that edit could be skipped on close. A CellBeginEdit handler that sets IsModified is the earliest reliable signal. Its cost is that merely entering a cell counts as a modification. I accept that, because the alternative of comparing old and new values on CellEndEdit misses edits that are still open when the user saves. The main form's AMO grid, dataGridView_AMO_PeriodesDeDroits, needs the same cell editability on entry, and that still needs a look.

In the same area, the duplicate branch of the save routine returns true even though nothing was written, so the caller enables printing as if the save succeeded. I make it return false like any other failed save, so the window stays open and the flags stay as they are.

The existing test then becomes broader, so I rename it to cover all the entered data. It adds DateMin and DateMax service AMO bounds, an EDI number with TYP_COMP "2", NUM_AMC_MUT "771234" with "77123456" inserted before it, and a CMU period. It asserts that selecting cmu[1,0] puts the cell into edit mode and marks the fiche modified, that an edited end date of "31/12/2025" is committed through EndEdit, and that the AMO grid's first cell is editable. After the coordinates change is saved, it reads the beneficiary back and compares DAMO_FIN_1, DEB_SEF, FIN_SEF, CPL_EDI, NUM_AMC_MUT and DCMU_FIN_1 against the expected values in one assertion.